When a leg file fails to read, the control keeps a partial result, so the next load quietly succeeds on bad data instead of failing again. A second Process on the same files should also still work. Both should behave like the sibling controller, HadController.

HadControl's loading probably mirrors what HadController's RunPipeline does today. It creates the record list before reading the leg file, and it sets a "done" flag only at the very end. If the read throws, the list is left non-null, so the next call skips the read and finishes on partial data instead of throwing. On top of that, Process probably releases the caches without clearing the flag, so a second Process finds the load marked done with nothing behind it. The same fix as in HadController should apply: null the list again before rethrowing, and clear the flag where Process lets the caches go. A broader reset on every failure would throw away the stages that already completed, and those are meant to be kept and skipped on retry.

The tests need to pin down two things. First, calling Process twice must still leave the result file empty. Second, with a leg file holding a single malformed line of zeros, calling LoadData through reflection must throw both times. Because the call goes through reflection, the exception arrives wrapped in TargetInvocationException, so that is the type the test should expect.